The product-copy form between shops and the product-move form each carry their own private copies of the same small helpers. Both build buttons the same way, fill the source and target shop drop-downs from the shop list the same way, and read the selected shop id the same way. The copy form also has its own wrapper for running a controller operation behind the progress dialog and reporting failure. Keeping these duplicates in sync is error-prone. The forms should share one implementation, and what users see should not change: the same buttons, shop lists, progress text and failure messages.

Today the copy form defines a static NewButton that creates an auto-sized Button and wires Click to an Action. Its Load handler loops over controller.GetShopList() and adds a ProductListForm.Item built from each shop's "id" and "name" to both cboSource and cboTarget. SourceId and TargetId each cast SelectedItem to ProductListForm.Item, and they return 0 when nothing is selected. The private Run sets controller.ExcCode, ExcName and ExcText ("正在" + name + "..."), then calls ProgressForm.Run(this, controller, args). If ExcSuc is false, it shows a MessageBox with name + "失败：" plus the exception message, or an empty string when Ex is null, and returns null. Otherwise it returns the result. The move form repeats the button factory, the shop-loading loop and a static Id(ComboBox) helper almost line for line.

The duplication is the problem. Any fix to how a shop item is built, or how a missing selection maps to 0, has to be made in several forms. Other platform forms would probably copy the pattern again. I want one shared static helper class in NetShop.Client.View, imported with a using alias U so the call sites stay short. It will hold NewButton, a shop-filling helper that takes the shop list and any number of combo boxes, SelectedId(ComboBox), and Run. The move form also needs a helper that turns a DataTable into combo items for a named text column, because it builds shop-sort items by hand.

The private Run uses the form's own controller, so the shared version has to take the owner form and the controller as explicit arguments. That is why every call site becomes U.Run(this, controller, code, name, args...). I considered a common base form that both forms inherit. But the forms hold different controller fields (controller in one, lookups and mover in the other), so inheritance would force a shared field shape that they do not have. Plain static functions with explicit parameters fit better. The helper's controller parameter must accept this form's controller type. It probably targets whatever type ProgressForm.Run already accepts, but I still need to check that.

Behaviour must stay exactly the same. The shared Run has to keep setting all three Exc fields before the dialog opens. It must keep the "失败：" message, handle a null Ex, and keep returning null on failure, because callers such as LoadProducts, MapSorts, Check, MakeTasks and the "统计图片" button all test for null. The MessageBox caption currently uses the form's Text, so the helper should take it from the owner form. SelectedId must still return 0 for no selection and still cast to ProductListForm.Item. The shop helper must add separate item instances to each combo box, so selecting in one box does not affect the other.

The move form then swaps its private helpers for the shared ones. It gains SourceId and TargetId properties, and SysId switches to U.SelectedId. The copy form keeps Copies() and all of its workflow logic. Only the helper calls change.

A test should check that SelectedId returns 0 for an empty selection and the item's Id otherwise. It should also check that the shop helper fills every combo box passed in, in list order, and that NewButton runs its action on click. For Run, I would check that ExcText becomes "正在" + name + "...", and that a failed result gives null while a successful one passes the same result through.